When applying a Douyin coupon fails, the coupon state is cleared to null instead of an empty list. Later code that reads the coupon list can then hit a null and break the checkout. After a failure, the state should be a usable empty coupon list.

In the failure branch, when template.Success is false, the code shows the error message and resets the coupon button image and select_coupon. It sets _douyincoupon to null, drops the "抖音优惠券" receipt from _sks, and recomputes yishou from the remaining receipts. Any later code that iterates over _douyincoupon or calls methods on it probably assumes a list. A null there probably turns a declined coupon into an exception, or forces null checks everywhere. I am resetting it to a new empty List<douyinCoupon_result> so "no coupons" has one representation.

Adding null guards at each use site would also work, but it spreads the fix around. I still need to check whether other code relies on _douyincoupon == null to mean "never selected". Those checks would need to become emptiness checks, and the same goes for other places that currently assign null. The comment describing the failure path must be updated to match. A test should force a coupon failure and confirm three things: _douyincoupon is non-null and empty, the Douyin receipt is gone, and yishou equals the sum of the remaining je values.